The paper view models no longer build against the language resources. The Paper and Global `LanguageFactory` are classes that hold a nested `LanguageKeys`, so importing the Paper one as a namespace fails to compile. This prepare-center view model also carries imports it appears not to use. The file should compile again, with unqualified `LanguageKeys` still meaning the Paper keys and global keys still reachable without ambiguity. The texts shown to users, such as the "advance to" label, must stay the same.

Right now the file imports `RalmeNix.Paper.Language.LanguageFactory` with a plain using directive, as if it were a namespace. It reaches the global strings through an alias, `GlobalLangKeys`, that points straight at `RalmeNix.GlobalLanguage.LanguageFactory.LanguageKeys`. `LanguageFactory` is a type. A plain using cannot import a class, so the Paper keys do not resolve. The simplest fix is `using static` on the Paper factory. That brings its nested `LanguageKeys` into scope, and unqualified uses keep meaning the Paper keys.

For the global side, I could keep an alias to the nested keys type, which is legal. But the sibling view models and the paper function helper are being made consistent, so I will alias the factory class itself as `GlobalLanguageFactory`. The global prompt then reads `GlobalLanguageFactory.LanguageKeys.GlobalLanguage_AdvanceTo`. With the static import in place, both factories expose a nested type called `LanguageKeys`. Qualifying the global one through the factory alias means a bare `LanguageKeys` cannot silently bind to the wrong set. The string built for `PaperInfo.BackHierarchyName` must keep the same key, the same quote characters and the same `levelName` of the second level.

I also want to drop the `LoadingControl`, `Prompt` and `AiDomain` imports. They look unused here, but I still need to check that nothing in the rest of the file depends on a type from those namespaces before removing them. The test is mainly that the project compiles. Beyond that, a check that `BackHierarchyName` and any message boxes in this class still show the same global and paper texts would pin down that the key lookups did not change.